Manifest entries are treated as paths relative to the staging or install folder, but nothing checks that. An entry whose path climbs out with "..\" or is rooted gets downloaded and written wherever it points, outside the game folder. Such entries should be refused with a clear error so that an update only ever writes files inside the folder it manages.

Both download loops in this manager build the target with Path.Combine(stagingRoot, file.Path) and then create the parent directory and write there. Path.Combine returns the second argument unchanged when it is rooted, and a relative path with ".." segments resolves above stagingRoot once the file system handles it. So the manifest decides where the file lands. The WotLK updater has the same pattern: it builds its target with its own LocalPath(file), which still needs a look, but it probably does not guard either. I want one shared internal static check that both namespaces call, using the WoW install directory there. Making it internal rather than private lets the other manager call it.

The check makes the folder absolute with Path.GetFullPath, trims any trailing separator and then appends exactly one. It resolves the combined path the same way and requires it to start with that root, ignoring case as Windows does. The trailing separator matters: without it a sibling such as "install-outside.txt" would pass a plain prefix test against "install". On failure I throw InvalidOperationException naming the manifest path, instead of skipping the entry quietly, so the update stops and the user sees it. The test should point a "../" entry at exactly such a same-prefix sibling and assert the file never appears. The error then ends in a WPF message box, so the test only records the exception.